After an update is sent to a client, the routine that watches for the client's new version is named as if it polled general events. It actually re-polls the target list until the client reports the new version. The name misleads anyone reading the update flow. It should say plainly what the routine does, so maintainers don't mistake it for event polling.

Right now the update button's click handler closes the dialog and sends "update-client-latest" via SendSupportAction. Then it calls an async void method named PollEvents. The comment above that method already says what it is for. After an update order it fetches the target list more often until the client reports the new version, for at most two minutes. It bails out early if supportEventPollRunning or supportMode is set, and otherwise raises that flag. The name PollEvents suggests a general event loop. Someone could easily call it from elsewhere expecting event polling, or confuse it with other polling code.

I'll rename it to PollTargetsAfterUpdate and update the one call site in the update handler. I'm keeping the body and the supportEventPollRunning guard as they are, because this is purely a naming fix. I still need to search the project for any other callers of PollEvents, since those would break. A test isn't really meaningful here beyond the build succeeding and the update button still triggering the follow-up polling.